When a blast sound plays, the background music ducks to a fixed half volume and then climbs back to full volume. That ignores whatever volume the music was set to, so quiet music gets louder after every blast. Ducking should be relative to the music's own level, halving it and then easing back to that same level gradually without any sudden jump.

The existing sound test plays music, triggers MasterAudio.PlaySound(Blast), and checks absolute values: 0.5 after ten frames, something between 0.5 and 1 later, and exactly 1 at the end. That matches the current behaviour, which probably hard-codes the ducked and restored levels. It also only samples three moments, so it cannot catch a restore that overshoots or a recovery that snaps up in one step. The fix I want is for the duck to scale the music's current volume and to restore to the volume it had before the blast. Recording the pre-duck level once per duck matters. If a second blast arrives mid-recovery, it should not capture the already-lowered value as the new baseline. That needs a look in the MasterAudio ducking code.

For the test, I set music.volume to 0.6 before the first frame runs after initialization. Then I sample the volume every frame for 100 frames after the blast. The test should pin three things: the minimum is 0.3, which is half of 0.6; the final value is back at 0.6 rather than 1; and no single-frame rise reaches 0.1, so the recovery is a smooth ramp.